The materials page draws its main section with a different panel type than other pratica pages, so its header and look don't match the rest of the app. It should use the same titled section panel as the other pages, with its contents and layout unchanged.

Today InitializeComponent builds pnlMaterialePratica as a Praticus.UserControls.SectionDevExpress.SectionPanel, passing this.components, and the field is declared with that type. Other pages are moving to App.Panels.TitledPanel; the committente page, for example, switches its SaveStateExpandablePanel instances to it. I'll swap both the construction and the field declaration to App.Panels.TitledPanel. It also takes the components container, so the constructor call keeps its shape. I'd rather use the shared type than keep or restyle SectionPanel, because one panel type gives every page the same header.

Every property InitializeComponent sets on pnlMaterialePratica still needs a look. Anything specific to SectionPanel, such as caption or expand settings, probably has to map to a TitledPanel member or be dropped. Otherwise the designer file won't compile. Code-behind that relies on the old type needs the same check. The docking comment matters here: children dock to the top, and their Add order decides the layout. The swap must not reorder them. A test should open the page and check that the section title shows, that P13 sits at the top, and that pnlTubazione sits at the bottom below P11.